Several local variables in the gameplay code have names that say something other than what they hold. An NPC's player-detection box is called a "mourning" box. A camera position is called an actor position. A sprite-effect roll is called a "time till linger". Readers get misled about what the code does. The names should match the values, with behaviour left exactly as it is.

In the NPC detection method, the box is built from the dynamic object's translation. It runs from X to X plus _xRange, and from Y minus _halfYRange to Y plus _halfYRange. When _flipDirection is set, both X bounds shift back by _xRange. The box then goes by ref to PlayerManager.GetClosestPlayerInRange along with _playerTypes. It is a generic detection range, but it is named mourningBox, which probably echoes one particular NPC behaviour and fits this shared logic poorly. I'll call it rangeBox. In the sprite effect code, the vector filled by mCamera.GetPosition is called actorPosition, yet it feeds GetBillBoardOrientation so the sprite faces the camera; it becomes cameraPosition. In the NPC movement states, the float passed as the last ref argument to AddSpriteEffect is called lTimeTillLinger. The sprite effect code builds roll from a base roll plus the animation roll, so that argument is probably the roll, and I'll call it lRoll.

These are purely local renames. Signatures, field names, arithmetic and call order all stay the same, so the only risk is missing an occurrence, which the compiler would catch. No test needs to change. At most, existing detection tests for both values of _flipDirection and the billboard orientation checks should keep passing unchanged.